When the stored current-user settings file cannot be parsed, the app should simply carry on with default settings. Also, if there are no settings in memory when saving, the existing settings file must stay as it is rather than being emptied.

When deserializing the current user fails, the catch block closes the reader and hands recovery to ReadCurrentUserCatch. I want a direct, predictable fallback there, so I assign a fresh CurrentUser to mibelixCurUser. That leaves the app with usable defaults no matter what state the file is in. Whether ReadCurrentUserCatch is still called from anywhere else needs a look. If nothing else uses it, it can probably go.

In WriteCurrentUser, the StreamWriter on mCurUserFile opens with append set to false before the null check runs. So when mibelixCurUser is null, the method shows the message box and returns only after the file has already been truncated, and the user's saved settings are wiped. The fix is to run the null check before the writer is created, so the file is never opened in that case. A test should cover two cases. First, a malformed settings file produces a default CurrentUser without throwing. Second, calling the write with null settings leaves the existing file's contents unchanged.